When a quote fails on the quoting screen, the screen is left hanging. The loading indicator keeps spinning, and the run is never marked as completed. A failed quote should end its run cleanly: the loading stops, no price countdown appears, the run counts as completed, and the failure still reaches the default handlers so the user is told what went wrong. Without this, users are stuck on a screen that looks busy forever.

The IoC module registers the exception handlers under IExceptionHandler. These are the search-markets handlers, the per-command handlers (cancel order, create and delete price alert), the trading-account handler that the trade and order actions name in [HandledBy], and the log-in handlers. The exception guard takes all of them and runs each only for the actions its [ExceptionHandlerFor] names. IRunQuoteCommandExceptionHandler exists in the Quotes namespace as a ContextExceptionHandler over IQuoteProperties. It has no Handle of its own, and it is not registered, so the guard never sees it. A failed IRunQuoteDataContextResultAction therefore gets no screen-side cleanup. I'll give the handler a Handle that logs a warning. If its Context is an IQuoteProperties, it calls StopLoading, clears TradeErrorText and sets ExecutionCompleted. It returns a completed task and does not swallow the failure, so the default handlers still report it. I also need to register the handler in this module next to the other per-command ones and add the Quotes using.

I'll also reword the comment above that group, since it now covers a handler for an action, not only commands. The context check matters because the handler has nothing to act on if no quote screen is attached. The test should log in and attach a fake IQuoteProperties as the action's DataContext. It then guards a faulting task and asserts that both the stop and the completion flags are set.